The animation code for moving circus parts has two readability problems. The patrolling figure's facing turns radians into degrees with a bare literal and a comment explaining it. The clown wave calls its roll angle "phase", which is misleading. The cleanup should make the code state its intent through names. Rendered motion must stay exactly the same, because this is part of a wider tidy-up of unclear names and magic numbers.

In `CircusMovingPart`, the patrol branch samples `Patrol` at `seconds + Index * 17`. It then sets a yaw from `Mathf.Atan2(-pose.Direction.x, -pose.Direction.z)` multiplied by the literal 57.29578f, and half of a comment exists only to explain that number. Unity's `Mathf.Rad2Deg` is the same conversion. Using it lets me drop the explanatory half of the comment and keep only the point that the figure faces against the route. Any difference in the last float digit would not be visible in a yaw angle. In the `ClownWave` branch, the local `phase` holds the sine result multiplied by 24 and feeds the z argument of `Quaternion.Euler`. That makes it a roll angle in degrees, not a phase, so I am renaming it `roll`. The y term (`Math.Sin(seconds * .8 + Index) * 12`) and the `RestRotation` multiplication stay as they are.

Neither edit changes behaviour, and I am not touching the mummy, eye or horse branches. The same kind of cleanup is happening elsewhere: for example, hard-coded floor spacing and cell size are being replaced with named constants, and vague locals are being renamed. This file only needs these two spots. A test for this piece would check that patrol yaw and clown roll at a few fixed `seconds` and `Index` values come out the same before and after the edit, within a small tolerance.